When I import a .wmv video into a slot that already holds an .mp4, the old .mp4 stays in the folder. Because .mp4 is checked first, the thumbnail and the launcher keep showing the old video. Importing a .wmv should replace whatever video was in that slot.

When `ghehe` is true, the destination path is rewritten from ".mp4" to ".wmv" and `File.Copy` writes the new file under the .wmv name. An existing file at `MyFolder + comboBox2.Text`, the .mp4 name for that slot, is never touched. `MakeThubnail` looks for .mp4 before .wmv, and the loaders probably do the same. So the stale .mp4 keeps winning and the import looks like it did nothing.

I could change the lookup order so .wmv wins, but that touches every reader of the slot and would still leave a dead file behind. Instead, I delete the slot's .mp4 right after the copy, and only when `ghehe` is true. Deleting after the copy means a failed copy never loses the old video. `File.Delete` does not throw when the file is missing, so a slot with no prior .mp4 is fine. If the launcher has the .mp4 open, the delete throws into the existing catch, but the .wmv copy has already been written.

A test should start with an .mp4 in a slot, import a .wmv, and check that only the .wmv remains and that the thumbnail comes from it.